This attributes file in Grasshopper.Kernel.Special no longer compiles, and it is one of several in the same state. The hit tests on the path drop-down arrow and on the scroller compare a canvas location against their bounds in a form the compiler rejects. The calls that build the path menu use helper names that cannot be resolved from this class. I want the file to build again with the same behaviour: hover highlighting of the arrow box, the path menu with its "{first}" entry and one checked path, scroller dragging, and tooltips. This needs to happen without reshaping the surrounding types.

The mouse-move handler sets OverDropDown when the cursor enters or leaves PathMenuBounds and invalidates only when that flag changes. The mouse-down handler opens a ToolStripDropDownMenu of tree paths when a left click lands in that box at nonzero ZoomFadeLow. Otherwise it hands the press to m_scroller when the click falls inside m_scroller.Bounds. The tooltip code checks the same scroller bounds. All of these call Contains with e.CanvasLocation or point, which are canvas coordinates and probably PointF. PathMenuBounds and m_scroller.Bounds are probably integer Rectangles. Rectangle has no Contains overload that takes a PointF, so these calls fail to compile. The menu code also calls Menu_AppendItem and Menu_AppendSeparator as if they were inherited. This attributes class does not reach those static helpers on GH_DocumentObject without qualification.

For the hit tests I will widen the bounds to RectangleF at each call and keep the point as it is. The other choice is to round or truncate the canvas point to a Point. That would shift which fractional positions count as inside near the edges, so hover and click regions could move by up to a pixel. Widening an integer rectangle to float is exact, and the float test keeps the point's full precision. Changing the declared type of PathMenuBounds or of the scroller's Bounds would spread into the layout and render code, which is more than a build fix needs. For the menu helpers, calling them through GH_DocumentObject is the smallest fix. It is better than changing the base class or adding local wrappers.

The conditions, the "{first}" item with its null Tag and tooltip, the per-path GH_Path copies, and the checked state from CompareTo all stay as they are. Sibling files in the same namespace are also failing and are being fixed separately, for example an ambiguous Utility reference and a selection result compared against the wrong enum. I should check whether other attributes in Grasshopper.Kernel.Special use the same unqualified menu helpers or the same Rectangle.Contains pattern.

A test should confirm that the project builds. It should check that hovering into and out of the arrow box toggles OverDropDown only on crossing, with no repeated invalidation while the cursor stays inside. It should check that a click inside the box lists "{first}" plus every tree path with the current one checked. It should also check that a press on the scroller still starts a drag and that the scroller tooltip text appears.